Several identifiers in the clock-in/out activity are misspelled or misleading, and they make the layout, configuration and camera code hard to read. The method that rebuilds the main button panel has a name that does not say what it does. The layout-fit check uses cryptic names for its width flags, sums and loop variables. The admin-display timestamp is named as if it were about a timeout. The camera flag for portrait rotations suggests something to do with unchecking the camera. "Scaled" is misspelled. These names should read clearly, and the app's behaviour must not change at all.

The activity decides how to lay out its controls by measuring widths. One block adds up the widths of the main-panel buttons and compares the sum with mainWrapper.Width less 10 px. A second block walks the two keyboard rows built in SetupKeyboard, sums each key's width and records whether any key still has zero width. From these two results it sets the keyboard orientation and calls the method that rebuilds mainPanel1 horizontally or vertically. That method is called accomplishMainPanel, which says nothing about arranging rows. The locals are panel2not_fit_panel1, uninializediew, wkk, lr and vw, so a reader has to work out what each one holds.

The other names have the same problem. In LoadConfiguration, the value read from the "adminLastDisplayed" preference is stored in lastTimeoutDisplayed, even though it is the tick count of the last time the admin screen was shown. In the camera setup, Rotation0 and Rotation180 set a flag called uncheckCamera. That flag only selects the narrower 4:3 width cap for portrait orientations, and its own comment has to explain it. In the photo capture path, the scaled bitmap is bitmapScalled. None of these names is wrong at run time. They only slow down anyone who maintains the code.

My plan is a rename and nothing else. accomplishMainPanel becomes ArrangeMainPanel, and the PascalCase matches the other private methods such as SetupKeyboard and LoadConfiguration. The layout flags become mainPanelNotFit and uninitializedView. The sum becomes keyboardWidth, the row variable becomes row and the per-key width becomes keyWidth. lastTimeoutDisplayed becomes adminLastDisplayed to match the preference key it holds. uncheckCamera becomes portrait, and I reword the comment above the switch to say those rotations are portrait. bitmapScalled becomes bitmapScaled.

I could also tidy the logic while I am in there. For example, I could replace the non-short-circuit & and | with && and ||, or simplify `== 0 ? true : false`. I won't. The comment says the non-short-circuit operators are deliberate, because every width must be evaluated. Keeping this to renames means behaviour cannot shift, and it keeps the change easy to review. The loop bounds, the 10 px margins, the 5-minute check, the rotation degrees and the JPEG quality 90 all stay exactly as they are.

ArrangeMainPanel is private, so its callers should all be in this file. They are the two calls in the orientation branch and the call during initial setup after btnSupport is wired up. I should still search the project for any other use of accomplishMainPanel. Every local rename must cover every use inside its scope. That includes the Compress call and the CreateBitmap call that use the scaled bitmap, and the elapsed-time computation that reads the admin timestamp. The compiler will catch any use I miss. The preference key string "adminLastDisplayed" itself stays the same, so stored data remains compatible.

Since behaviour should not change, testing means confirming that behaviour is unchanged. The build has to succeed. The main panel should still go vertical when the buttons do not fit within the wrapper width less 10 px, or when a width has not been measured yet. The keyboard should still stack when its keys are too wide or unmeasured. The admin screen should still appear when nothing is stored or more than five minutes have passed. Portrait rotations should still use the 4:3 preview cap.